When a creature dies from a cut that takes off a body part, the death is only labelled "Severed", with no point or stump details. A cut-off thigh should read as a lost limb with the stump on the leg. The cut part is no longer found on the body, so the real wound is lost.

Today the death info takes its hit part from VitalHitHandler.FindHitPart(creature, collision). Once a slice has been done, the cut part has left the body, so that lookup usually comes back null. The code then falls into a fallback that sets Cause.Severed when sliceDone and hitRagdollPart are set, and returns early. Everything after that is skipped: the contact point, the inward and outward directions, and the per-part classification. My fix is to take the part the damage names, damage.hitRagdollPart, whenever sliceDone is true. I only do this if that part's ragdoll is creature.ragdoll, so that a part of some other body never gets classified. Otherwise I fall back to FindHitPart as before. The null case then just returns the info, with burn or shock already set.

With the severed part going through the normal path, a severed head probably still ends as Severed through the part classification, but that needs a check. Along the same line, CanLoseLimb should stop rejecting parts below an already-sliced limb. That means something else has to keep a second cut during a running fall from starting another one. Tests should pin four things: a thigh cut kills with cause=Limb stump=leg, a head cut still reports Severed, slicing a hand below a cut forearm adds no second fall, and that hand cut does not kill the goblin.